The song list has two wrong entries. "Endless" shows no artist because its artist field is an empty string, so it should be credited to "House Band". "Overdrive" has the wrong length. It should be 185.7 and not 154.2, so that its timing and the display agree with the actual track.

The static Game setup builds game.songs by calling Song(controller, ...) once per track. Each call takes the object name, the title, the artist, what looks like a length, and then two more numbers. For "Endless" the artist argument is an empty string, so any UI that prints the artist probably shows a blank for that song. For "Overdrive" the length argument is 154.2f, which does not match the track. It needs to be 185.7f. The remaining arguments, 0.71f and 1.5f, stay the same.

This is a data fix, so I'll correct the values where they are declared. Special-casing an empty artist in the display code would be the wrong place for it. Other songs stay untouched. I should check whether anything reads the length or artist of Song and depends on the old value, such as end-of-song detection or a progress bar. A test should confirm that songs[0] reports "House Band" as its artist and that songs[2] reports a length of 185.7.